The KSP view code is hard to read and maintain. It compares against bare numbers whose meaning is unclear: keyer bounds 1 and 6, a "not connected" value of 0, macro sentinel 65536, register 1023 and ME bank counts. Some local names mislead, such as an ME manager held in a variable called "teams", and some temporaries exist only to be copied once. I want these spots to read clearly, with meaningful names for the special values and variables. Behaviour must not change at all: same loop ranges, same connection check, same cut types per tally.

This view is full of small readability traps. The chain-display timer loops over keyers with a literal `for (int iKey = 1; iKey <= 6; iKey++)`. The connection handler casts `wParam` to `IntPtr` and compares `ToInt32()` with 0 to decide "KSP is not connected to Frame". The macro radio-button handler parses the value into `currentMacro` and then copies it straight into `uiSelectedMacro`. All eight `buttonKeyNCut_Click` handlers store the result of `GetMEManager(this.delegationManager.CurrentME)` in a variable named `teams`, which has nothing to do with what it holds. None of this is wrong, but every reader has to stop and work out what 1, 6 and 0 mean and why an ME manager is called teams.

My aim is a pure naming cleanup with no change in behaviour. For the keyer loop I'll use `KEYER_STARTING_INDEX` and `MAX_NUM_OF_KEYERS`. For the connection check I'll use `CPL_CONNECTION_NO_CONNECTION`. These must hold exactly 1, 6 and 0. I need to check that they are declared with those values where this class can see them. The loop keeps its inclusive `<=` bound, so keyers 1 through 6 are still scanned. The existing comment above the loop ("Only keyers 1 to 6 are checked") stays accurate. I'll follow the style of the sibling constants being introduced elsewhere in the views, such as `ME_STARTING_INDEX` and `MAX_NUM_OF_ME`.

The `(IntPtr)wParam` cast looks redundant, because `wParam` is probably already an `IntPtr` in this window-message hook. I should confirm the parameter type before dropping the cast. If it is `IntPtr`, `wParam.ToInt32()` is the same call as before. Any overflow on a large 64-bit value would behave as it does today, so I'm not changing that path.

For the macro handler, I'll assign `UInt32.Parse(button.Value.ToString())` directly to `uiSelectedMacro`. The parse is the same, so a bad value still throws at the same point. The three buttons then enable or disable against `NoMacroSelected` exactly as before. Renaming `teams` to `meManager` touches only the local and its uses in the eight handlers. The branching on `Tally` stays the same: None ignores the press, Low sends `KP_CUT_TYPE_FAST_CUT`, High sends `KP_CUT_TYPE_SLOW_CUT`, and anything else calls the default `KeyCut`. I considered folding the eight copies into one helper that takes the button and keyer. That would be a larger structural change, though, and I'd rather keep this step to naming only so it is trivial to review. Deduplicating can come later.

The same sweep covers related spots in other view files. The initial `uiSelectedMacro = 65536` becomes `NoMacroSelected`. The EMEM check against 1023 becomes `EMEMManager.NoSelectedRegister`. The ME-bank loop over 0 to 4 gets named bounds. Names like `currentMane`, `row1`, `Bank` and `ex` become descriptive. Throwaway temporaries for keyer counts and partitions are inlined. In each case the named constant has to equal the literal it replaces, or the behaviour silently shifts.

Since nothing should behave differently, tests should pin down current behaviour. For the chain display, a keyer in `keysThatNeedChainDisplay` between 1 and 6 blinks with the toggle, one outside that set is forced off, and keyers 7 and 8 are not touched by that loop. A connection message with `wParam` 0 still logs the not-connected line. Selecting a macro register enables record and append, while the no-selection value disables them. Each key-cut button sends the fast, slow or default cut for Low, High or other tallies, sends nothing for None, and does nothing when the current ME has no manager.